The marshalling code in the generated API classes uses cryptic, inconsistent aliases for the protocol types: SrvMM for SrvMemTelegram, msgprot for the protocol namespace, and one-letter O and T for the DataTelType and DataTelTab enums. Some files also declare a TCfg alias they never use. This makes the code hard to read and search. I want the protocol types referred to by their real names, and dead aliases dropped, across these files.

In this dynamic-layout argument class, Marshal, Unmarshal and ResolveReferences each cast the incoming object with "obj as SrvMM", where SrvMM is a using alias for RenmeNia.API.srv.protocol.SrvMemTelegram. The file also declares TCfg as an alias for SrvDataTelegram, and as far as I can tell nothing here uses it. Anyone grepping for SrvMemTelegram misses these call sites, and the aliases differ from file to file (SrvMM here, msgprot in the DG helpers, O and T in the localized-name impl). I keep one alias, named SrvMemTelegram, instead of importing the whole protocol namespace. That keeps the file's imports minimal and avoids pulling other protocol types into scope, while the code still reads with the real type name. I remove the TCfg line. Renaming the alias is purely a naming change, so the casts, the null-return guard and the put/get order stay as they are.

The same treatment has to go into the sibling argument classes that declare SrvMM and TCfg. In the DG helpers I rename msgprot to protocol. In the localized-name impl, which already imports the protocol namespace, I spell out SrvDataTelegram.DataTelType.DTREQUEST and SrvDataTelegram.DataTelTab.SID. I still need to check the rest of the project for leftover SrvMM or TCfg uses before deleting those aliases everywhere. A clean build is the main check. Existing marshal/unmarshal round-trip tests should pass unchanged, since the telegram contents are the same.